Feed loading leaves the feed stream and its XML reader open after the document is read, so file handles and connections stay held until garbage collection. Separately, images built from a saved icon come out blank or fail. Both should work reliably without leaking resources.

In the feed loader, `XmlReader.Create(stream, xrsfeed)` wraps the incoming stream, `feed.Load(rss)` reads it, and nothing ever disposes the reader or the stream. Each feed load therefore keeps its underlying handle or connection open until finalization. I'll wrap both the stream and the reader in `using` blocks around `feed.Load`. The rest of the method only walks `feed.ChildNodes`, which lives in memory, so closing everything right after the load is fine. Whether the reader settings already close the input is unclear, so disposing the stream explicitly is the safer choice. A test should check that the stream is disposed after a successful load. Other `XmlReader.Create` call sites, such as schema validation elsewhere, get the same treatment.

The icon conversion saves `ico` into a `MemoryStream` and hands it to `BitmapImage.StreamSource` with the position still at the end. The decoder then reads zero bytes, so I'll reset `s.Position` to 0 before `BeginInit`. A test should check that the resulting image has nonzero pixel dimensions.